In the company code, a private helper name is misspelled as "Subsidiry". Separately, the local in GetDistanceToRegion is called regionNames, but it holds the region's distance table. Both names mislead readers, so they should say what they mean. Behaviour must stay exactly the same.

The method that checks for an existing subsidiary is named CheckWhetherASubsidiryExistsForRegion. It loops over Data.Subsidiaries and is called from the code that throws UnexpectedGameOperation when the company already has a subsidiary in the region. The misspelling makes the method harder to search for. In GetDistanceToRegion, the value read from the region's Data.RegionDistances goes into a variable called regionNames. The method then looks up the distance by key, so the name hides what the value is. I'll rename the method to CheckWhetherASubsidiaryExistsForRegion and the local to regionDistances. The lookup stays inside the same try block that catches KeyNotFoundException.

The method is private, so its name should only be referenced inside this class. I'll fix its call site next to the "does not exist" check and search the project for any other references to be sure. Logic, messages and exceptions do not change. Existing tests for creating a subsidiary and for distance lookup, including unknown regions, should pass unchanged. No new test is needed beyond a clean build.